The data layer holds two nearly identical Metadata queries: one for catalog metadata and one for ordinary document-type metadata. Both filter by active state and by an optional comma-separated list of IDs, but each is written separately, and the comma-list matching is spelled differently across the DAL classes. Because of that, a fix to one copy can easily miss the other. I want one shared Metadata query for both cases, with comma-list matching done the same way everywhere. Callers must see the same results as today, including catalog lists still sorted by MetadataName.

Today `GetCatalogMetaDataList` and `GetAllCatalogMetadataGroup` both call a private `Catalog(strIDs, blnActive)` helper. It selects from Metadata where `IsCatalog` is truthy, where `IsActive OR NOT @p1` holds, and where the ID list is empty or matches through `instr(','||@p0||',', ','||MetadataID||',')`. It then orders by MetadataName. In the document-type class, `GetMetaDataList` runs almost the same SQL with `IsCatalog=0` and no ordering. Favourites and assets each keep their own `InList` format constant for the same comma-list test.

The plan is for `GetMetaDataList` to move onto a private helper in the document-type part of the class. That helper takes the catalog flag as `@p2`, the ID string as `@p0`, the active flag as `@p1`, and an optional ORDER BY suffix. The comma-list test comes from a shared `InList` builder instead of inline `instr`. I can then delete `Catalog` and point both catalog methods at that helper, passing true and " ORDER BY MetadataName". Merging the two queries this way is better than keeping `Catalog` and only swapping its `instr` text, because that would still leave two SQL strings that must be kept in step.

There are edge cases to check. The old catalog filter treated any non-zero `IsCatalog` as true, while the new one compares `IsCatalog=@p2` with a bound bool. `SaveCatalogMetadata` writes 1, so the two agree as long as the bool binds as 1/0 and no row holds another non-zero value. That is probably the case, but it is worth a look at the provider's parameter binding. A NULL `IsCatalog` fell out of both old queries and still falls out. An empty or null ID string still means "all", because of the `IFNULL(@p0,'')=''` guard. The optional `CatalogMetadataIds = null` default goes through that same guard. The LIKE-based test should match the same IDs as `instr` for plain comma lists. It would differ if callers pass spaces after commas, so that is worth checking too.

Tests should check these things. Catalog lists return only catalog rows, sorted by name. Non-catalog lists return only non-catalog rows, with no ORDER BY added. Passing `IsActive=false` includes inactive rows. An ID list like "3,12" returns IDs 3 and 12 but not 1 or 2. Null or empty ID lists return everything. The favourites delete and the asset image lookups should behave the same after moving to the shared builder.